The code that reads and writes a list of XBRL enum value definitions as "field" child elements is copied in several places: the hidden-field definitions load and save, and the parse-from-string helper. The list should know how to read and write itself, so the XML format lives in one place and cannot drift.

Today, loading the "xbrl-hiddendefs" node builds a new TXbrlEnumValueDefinitionList and loops over the node's children. It skips any child whose name is not "field", creates a TXbrlEnumValueDefinition for each one that is, calls Load on it and adds it to the list. GetEnumValueDefinitionListFromStr repeats the same loop over the root it reads. The save side writes each item into a new "field" child of the hidden-defs node. The reader and the writer have to agree on the "field" element name, yet they sit in separate files.

I will add Load and Save methods to TXbrlEnumValueDefinitionList that keep the current behaviour exactly, including skipping non-"field" children and keeping list order. Then each call site becomes one call. I keep the null check on the child node where it is, and the caller still creates the list. A test should round-trip a list through Save and Load and check that the count and order are preserved. It should also check that stray non-"field" children are ignored, and that an empty node gives an empty list.